The settings window code is hard to read and partly misleading. The comment next to the "Letzte Notiz geschlossen" choice says that by default the program ends once the last note is closed. That contradicts how the choice is actually read and which entry comes first, so the next person to touch it could easily break it. Several names are unhelpful: abbreviations like `dbs`, `ff`, `fs`, `aw`, `rd` and `on`, and a hotkey field called "list" that feeds the overview hotkey. Many WPF types are fully namespace-qualified for no reason. I want this cleaned up with no change in behaviour.

Today the "last note closed" combo box is initialised with `AppSettings.Current.ExitWithLastNote == false ? 0 : 1`. Index 0 is "Im Infobereich weiterlaufen" and index 1 is "Programm beenden". `Apply` writes the value back as `SelectedIndex == 1`. The comment above it claims that the default lets the program end and that only an explicit "false" keeps Notizi in the tray. That wording suggests a nullable setting where an unset value means "exit". I am about to write `ExitWithLastNote ? 1 : 0`, which compiles only if the property is a plain bool. For a bool, the current comparison already gives exactly that mapping. So the bug is the comment, not the logic: false, probably the default, selects "keep running". I will replace the comparison with the direct conditional and rewrite the comment to say that by default Notizi keeps running in the tray. I still need to confirm the default value in `AppSettings` so the new comment is actually true.

The rest is naming. `_hotkeyList` holds `HotkeyOverview` and is labelled "Alle Notizen", so `_hotkeyOverview` matches the setting it edits. I will rename it in the field declaration, the constructor and `Apply` together. The locals get readable names: `dbs` becomes `databases`, `on` becomes `enabled` in `RefreshApiState`, and in `Apply` the abbreviations become `fontFamily`, `fontSize`, `warnMegabytes` and `retentionDays`. One catch is that `fontFamily` as a local sits next to the `_fontFamily` field, but the underscore keeps them distinct. In `RemovePairing` the temporary `item` adds nothing, so I will pattern-match `_pairedList.SelectedItem` directly.

Removing the redundant qualification needs care, not a blind search and replace. `System.Windows.Controls.Image`, `System.Windows.HorizontalAlignment`, `VerticalAlignment`, `Orientation` and `Stretch` only shorten safely if nothing else imported into this file defines the same names. The project probably also uses WinForms, at least for the tray menu. If WinForms or System.Drawing namespaces come in through global or implicit usings, `Image`, `HorizontalAlignment` and `Orientation` become ambiguous. I need to check the usings and do a build. Likewise, `IconFactory` and `NoteWindowManager` without `Notizi.Services.` only resolve if that namespace is imported. `Stretch` needs `System.Windows.Media`, which the unqualified `SolidColorBrush` suggests is already there.

I am not touching `Notizi.Models.PairedClient` in this pass. It stays qualified unless that namespace turns out to be imported anyway. The long `System.Globalization` qualifiers in the number parsing also stay as they are.

The same sweep goes through neighbouring files. `ImportCommands.ImportOneFile` gets renamed to `ImportOneNote` to match its menu entry, so both callers must be updated: the overview window button handler and the tray icon menu. In the overview's colour filter, the `captured` copy of the foreach variable is unnecessary because C# foreach variables are already fresh per iteration, so the lambdas can use `color` directly. The XAML loading should reuse the pattern-matched `xaml` instead of `note.Xaml`. A vague local in the databases list and some comments (umlauts, "XAML" versus "Text" for where tasks live) also get tidied.

Since this should not change behaviour, a test should pin the round trip. With `ExitWithLastNote` false, the combo box shows index 0. With true, it shows index 1. Saving without changes leaves the value as it was. A text entered in the "Alle Notizen" hotkey box must still end up in `HotkeyOverview`. Beyond that, a clean build and a quick look at the settings window, including the logo and right-aligned buttons, cover the namespace changes.